The IP address control crashes when someone clears all the digits in one of its four octet boxes and something then reads the IP property. Each octet's text is converted straight to a number, and an empty box fails that conversion. An empty octet should count as 0, and a fully empty address should still give null as it does for all zeros. The text-changed handling also seems to run more than once per edit, and the drawing routine leaves its graphics objects and pen open. The control should be robust to normal editing and should not leak drawing resources.

The IP getter passes mtbO1 through mtbO4's Text to Convert.ToInt32, first to check whether the four parts sum to zero and then to rebuild the dotted string without leading zeros. Convert.ToInt32 on an empty string throws rather than returning 0. So once a user deletes every digit in a box, any read of IP throws, and that includes a read from a change handler. The smallest fix keeps the existing parse-and-reformat approach and puts "0" in front of each text before converting. An empty box then parses as 0. "007" still gives 7, and "0255" is still 255, so the leading-zero trimming the comment describes is unchanged. Writing a helper with TryParse would also work, but the prefix keeps the getter close to its current form. I update the comment to say that a cleared part becomes "0". The all-zero check gets the same treatment, so four empty boxes return null.

The constructor subscribes OnTextChanged to each box's TextChanged right after InitializeComponent. These subscriptions are probably also made in the designer code, which would make the handler fire twice per keystroke. I am removing the constructor subscriptions, but I still need to confirm that InitializeComponent really wires all four. Otherwise the handler would stop firing.

The drawing method creates graphics1, graphics2 and graphics3 and a pen and never releases them, so I dispose all four at its end.

Tests should cover these cases. With one octet cleared, IP returns that part as "0". With every octet cleared, it returns null. Leading zeros are still dropped. Each edit raises the text-changed handling once. Repeated redraws should not throw.